On the PS3 pad, asking whether a control was just pressed or just released gives the same answer as asking whether it is held. The answer is true on every frame the button or trigger is down, and never on the frame it is let go. So anything that is meant to fire once per press fires every frame while the control is held: pause, weapon toggle, horn, reset, fire. Release handlers never fire at all. Pressed and released should each be true on one frame only, for face buttons and for the R2/L2 triggers, as they already are for PC input.

Right now getButtonDown and getButtonUp in PS3InputManager hold the same bodies as getButton. Every digital control calls Input.GetKey on its joystick button. Fire1 and Accel test Input.GetAxis("PS3R2") > 0, and Reverse tests the L2 axis the same way. Even the summaries admit it: Down "returns the same as getButton" and Up "is true while the control is down, not on release". So a caller that toggles something on getButtonDown toggles it every frame of the hold. A caller waiting on getButtonUp sees it true for the whole press and then false on the frame of release, which is the opposite of what it wants.

The face buttons are simple to fix. Unity already tracks press and release edges for keys, so getButtonDown should use Input.GetKeyDown and getButtonUp should use Input.GetKeyUp on the same JoystickButton codes. The mapping stays the same: 7 for Pause, 0 for Jump and Turret, 1 for Crouch, 3 for WeaponToggle, 8 for Horn, 6 for Reset. Only the query changes.

The triggers are harder, because they are axes and Unity has no down or up query for axes. I need the axis value from the frame before. I could store the last value inside getButtonDown itself. But that breaks when a caller queries twice in one frame, or when Fire1 and Accel read the same R2 axis from different callers: the first call would move the "last" value forward and the second would miss the edge. I'd rather sample once per frame in an Update on the manager. I shift the current R2 and L2 values into last-frame fields and then read the new ones. A press is then current > 0 with last <= 0, and a release is current <= 0 with last > 0. These comparisons mirror the existing "> 0" test in getButton, so a trigger counts as down under exactly the same rule everywhere. Every caller in a frame sees the same edge.

There are edge cases. This relies on the manager's Update running before the scripts that poll it in that frame. If a consumer runs first, it sees the edge one frame late, but it still sees it exactly once, which is acceptable. It probably deserves a look at script execution order anyway. At startup both fields are zero, so a trigger held from the first frame reads as one press, which is fine. getButton keeps reading the live axis directly, so held state is not delayed by a frame.

This also lets callers stop doing their own edge handling. WeaponManager has a raw Input.GetKeyUp(KeyCode.T) that calls toggleWeaponSlot next to whatever goes through the input manager. That probably double-switches when WeaponToggle also fires, so I'll remove it and let one T press switch once. Any other code that worked around the held-state Down with its own flags or timers should probably be checked after this.

A test should press JoystickButton0 and set PS3R2 positive, then assert that getButtonDown is true for Jump and Fire1 on that frame. After one more frame with both still held, Down must be false for both, and Up must be false for Fire1. Then release the key, set the axis to 0 and advance a frame: getButtonUp must be true for Jump and Fire1. A player test should check that a single T press changes the current weapon exactly once.